Code-behind pages that need translated text must wrap every TranslateExtension call in a cast to IMarkupExtension and then cast the result back to string, sometimes adding null!. This is noisy and easy to get wrong. I want a direct, typed call that returns the translated string.

Right now each page builds a TranslateExtension with a Text key, casts it to IMarkupExtension, calls ProvideValue(null) and casts the object result to string. The same pattern appears in this page's Decline and ConfirmCancellation buttons and in the translate helpers and buttons on CoursesPage, PromotionsPage, CalendarPage and EventsPage. A few sites pass null! to silence nullability. The extension probably exposes ProvideValue only through the non-generic interface, returning object, which forces both casts.

I would rather give the extension a public, string-returning ProvideValue whose service provider parameter is nullable, then rewrite every call site to use it directly. A separate static translate helper would also work, but it would create a second path beside the markup extension. Keeping one entry point means XAML and code share the same lookup. I still need to check that a call on the concrete type picks the typed overload rather than becoming ambiguous with the interface method. A test should confirm that ProvideValue(null) returns the expected string for a known key and that XAML usage still resolves.